Every BrSocketRecorder writes its Send_N and Receive_N capture files straight into SaveDirectoryBase. When several sockets are recorded, their files collide or interleave in one directory, and nobody can tell which connection produced which bytes. Each recorder should keep its captures separate.

Right now the constructor checks that SaveDirectoryBase is set and throws IOException("No Directory") if it isn't. It then increments the static _dirNum and assigns SaveDirectoryBase itself to SaveDirectory. So _dirNum counts instances but is never used, and every recorder shares one folder. That is why Send_N/Receive_N files from different sockets end up mixed together. The simplest fix is to use the counter that already exists: call SaveDirectoryBase.CreateNewFolder(_dirNum.ToString()) and assign the result to SaveDirectory. Each instance then gets its own numbered subfolder, and the file-naming logic can stay as it is. The null check has to stay ahead of the call.

The same recorder exists in the Rendatix.IO namespace too. I'll change it the same way, along with its doc comment, so the two don't drift apart. Edge cases: _dirNum is a plain static int incremented without synchronization, so recorders created concurrently could probably race. Whether CreateNewFolder behaves well when the folder already exists, for example on a rerun, still needs a look. A test should create two recorders over a fake IBrDirectoryInfo and assert that they write into distinct numbered folders, and that the constructor still throws when SaveDirectoryBase is null.